On the reconcile success screen of the tax reconcile wizard, the next-step buttons only show up when both the sales-tax filing step and the explanation-letter step apply. If only one applies, the user sees the instruction label with no button to act on it. Each step should show its own button whenever its label shows, so the user can go straight to paying bills or filing sales tax.

In the success control, the send-letter branch sets up m_SendAnExplanationLabel and then moves m_PayBillsButton and sets its text, but never makes it visible. The file-sales-tax branch makes m_FileYourSalesTaxLabel visible and then sets m_FileSaleTaxButton.Visible to false outright. So when only one step applies, the label appears with no button. The combined case already shows both buttons, so that path probably sets visibility somewhere else. I'll set m_PayBillsButton.Visible to true right where its location and text are set, and change the false to true for m_FileSaleTaxButton. That keeps each button's visibility next to its own label and layout, rather than relying on the combined branch to turn them on. The positive and negative amount cases go through the same pay-bills setup, so both get the button.

The tests need updating. For state (5,-2), the shown set for the sales-tax-only case becomes the label plus m_FileSaleTaxButton. The letter-only cases, both positive and negative amounts, become the label plus m_PayBillsButton. The both-steps case stays as it is. The comment that says "only both together show the buttons" also needs rewording.